The long range scan groups sectors into cells unevenly. The ship sits at the edge of the centre cell instead of its middle, and the last row and column of cells cover only one sector. Each cell should cover five sectors, with the ship's sector centred.

The scanner takes a square of radius _shortScanRange * _longScanRange around the ship, which with both ranges at 5 is 51 by 51. It maps each index to a cell with index / 5. That puts the ship at index 25, the first sector of cell 5, so its cell reaches four sectors ahead and none behind. Index 50 ends up alone in cell 10. Changing the divisor would not fix this, because the trouble is the square's size and offset. I will widen the radius by _shortScanRange / 2, which gives 55 by 55. Indices 0 to 54 then fill eleven full cells, and the ship lands at index 27, the middle of cell 5. I will also correct the comment.

The test should pin down the new boundaries. A star at (102, 98) should count in the ship's own cell even though it is offset on both axes. A star at (73, 73) is exactly on the far corner of the widened square. The expected scan rows need updating to match. The star at (125, 125) now falls in a full-width edge cell rather than a one-sector sliver, and the Klingon at (124, 124) joins it in that cell.